The stamina system hard-codes its two key numbers everywhere it touches stamina: the base cap of 60 and the 10-minute recharge interval. They appear as bare literals in the stamina class and again in the time-event code that applies periodic recharges. Tuning either value means hunting down every copy, and missing one would leave the cap or the timing inconsistent between spending, refilling and recharging. I want the cap and the interval defined once, in a shared place, so a single edit changes behavior everywhere. Gameplay stays the same for now: cap 60, one point per 10 minutes.

Right now Rechargeable checks fullness with defaultCount >= 60. UpdateValue clamps to Mathf.Min(value, 60). The add path sends anything past 60 into expandCount, so 55 plus 10 gives 60 base and 5 extra. The spend paths schedule nextChargeTime ten minutes out and set maxChargeTime to ten times the shortfall. TimeEventSystem repeats the same numbers. It only recharges while 60 > count, fills to 60 once maxChargeTime has passed, adds one point per due charge capped at 60, and advances nextChargeTime by 10 minutes each step. That is many separate literals encoding two ideas. Nothing ties them together, so changing the cap in one spot silently breaks overflow accounting or the recharge loop.

My fix is to read both numbers from GlobalValues: staminaDefaultMaxCount for the cap and staminaChargeIntervalMinute for the interval. I have to make sure those members exist there with values 60 and 10, so behavior is unchanged. I prefer a shared global over a field on Rechargeable because TimeEventSystem needs the same values. Putting them on the singleton would make the timer code reach into stamina internals for configuration. A global is also where other tunables probably belong.

The replacement has to be exhaustive and exact. Every comparison keeps its operator. That means >= for IsFull, > for the overflow test, 60 > count and <= in the timer loop. The multiplications keep their operands: interval times Mathf.Abs(expandCount) and interval times add. The interval constant should probably be an int or float, whatever AddMinutes and these multiplications accept without a surprising conversion. Comments that say "60" or "10 minutes" stay accurate for now, but they describe current values rather than fixed rules. I also still need to check other code for stray 60s or 10s tied to stamina, such as UI or save logic.

A test should pin down the boundaries using the named values, not literals. Adding to a count just under the cap splits the overflow into expandCount correctly. UpdateValue above the cap clamps to it. Spending past expandCount schedules charges at interval times shortfall. The timer loop stops adding at the cap. Running it with the values changed would confirm no literal was left behind.